When several segments or files in one import run mention the same Scania warranty campaign (same company, campaign code and product), the import creates the campaign again each time instead of updating it. Later occurrences in the same run should update the existing campaign record.

For each segment, the code builds a ScaCampanhaGarantiaModel and looks it up in lstScaCampanhaGarantiaModel by Empresa, CodCampanha and CodProduto. If it finds a match it updates, and otherwise it calls CriaRegistroScaCampanhaGarantia. The list is loaded once before any file is read, and nothing in this loop adds to it. So a campaign first created in this run is never found by later segments or files, and it gets created again. The existing comment says as much.

The simplest fix is to append the new model to lstScaCampanhaGarantiaModel right after creating it. Later lookups then find it and take the update path. Reloading the list from the database after every create would also work, but it costs a query per new campaign. The model only needs the fields the Find compares, and it has those. What the update branch does with the found entry still needs a look, to confirm that using the in-memory model is enough there. A test should feed two segments with the same campaign and product. It should check that exactly one create happens and that the second segment goes through the update path.